PIAFBuilder's collection picker dialogs pass plural AFIdentity member names (EnumerationSets, ReferenceTypes, UOMClasses, NotificationContactTemplates) when asking AFOperations.ShowCollectionPickerDialog to list items. The AF SDK this project builds against names these identities in the singular, so the plural references are out of step with the library and the pickers for enumeration sets, PI state sets, reference types, UOM classes and notification contact templates break. These pickers need to work again against the current SDK, with each dialog listing the same kind of object and opening the same help topic as before.

Every picker in this file has the same shape. It declares a selections variable set to null, calls AFOperations.ShowCollectionPickerDialog with the database, an AFIdentity value, an optional server, two boolean flags, the out selections, the Excel registry key label and a help file with a topic id. When the call returns true and selections is non-empty, the code processes the results. The AFIdentity argument, together with the server argument, decides which kind of collection the dialog shows, and at the moment five call sites pass plural member names: EnumerationSets twice, then ReferenceTypes, UOMClasses and NotificationContactTemplates.

The problem is the naming. The AFIdentity members that this SDK exposes for these object kinds are singular: EnumerationSet, ReferenceType, UOMClass and NotificationContactTemplate. The plural forms no longer match the enum. I will check the SDK reference to confirm the singular members exist and carry the same meaning, but the fix is to point each call at the singular identity.

I am keeping the change small on purpose. One option would be a helper that maps from some local value to an AFIdentity, or wrapping all these nearly identical picker calls in one shared method. That would be a larger refactor mixed in with a rename and would make the change harder to review. Swapping only the identity argument leaves every other argument where it is: the server value, the two booleans, the registry key label, the help file and each GUID topic id. Each dialog therefore keeps its current behaviour and help link.

The first site needs extra care. It passes piSvr as the server so the picker lists PI state sets even though the identity is an enumeration set, and a comment above the call explains this using the plural name. I will update that comment to the singular so it still matches the code. I also need to make sure the singular EnumerationSet, together with a PI data archive server, still produces state sets and not AF enumeration sets from db. The second enumeration-set site passes null as the server and should still list AF enumeration sets. Some sites receive selections as IList and others as IAFList cast to ICollection for the count. Renaming the identity does not affect those types, but I should confirm that the overload each call resolves to still accepts the same out type once the identity changes.

Before finishing I will search the rest of the project for any remaining plural AFIdentity references. The only code file I am changing is this one, so if other uses exist they also need a look, or the build will keep failing somewhere else. Other pickers in this file that already use singular names need nothing.

For testing, the main check is that the project compiles against the SDK. After that I will open each of the five pickers by hand. The PI state set picker should list state sets from the data archive server. The AF enumeration set picker should list the database's enumeration sets, and the reference type, UOM class and notification contact template pickers should each list their own collection. In every case I will confirm that choosing items returns a non-empty selections collection and that the help button opens the right topic. A regression test that runs each picker path, if dialogs can be driven in tests here, should fix the identity-to-collection mapping so it cannot drift again.